Several helpers in our shared data-access class misbehave. When executing a command, filling a DataSet or reading a scalar throws, a connection the helper opened itself is never closed, so failures slowly exhaust the pool. Asking for a data adapter by database never returns; it overflows the stack. Asking for a command by database gives one whose text is the connection string and which has no connection at all. Binary parameters for SQL Server are typed as text. All four should behave as their names and comments promise, so callers can rely on them.

Today the execute helpers call PrepareCommand, which reports through mustCloseConnection whether it opened the connection. ExecuteNonQuery, the two DataSet-filling paths and ExecuteScalar then run the command, clear the parameters and close the connection in straight-line code. If ExecuteNonQuery, ExecuteScalar or dataAdapter.Fill throws, none of the cleanup runs. The connection stays open until it is collected, and in the fill paths the adapter is never disposed.

The fix I want is a try/finally around execution, with the close in the finally and still guarded by mustCloseConnection. A using block on the connection is the obvious alternative, but it would close connections the caller opened and expects to keep open; the existing comment is explicit that only what was opened here gets closed. In the fill paths the finally also disposes the adapter after the close, which keeps the rule that disposal happens only after Fill has consumed every result set. In ExecuteScalar the inner try/catch that reads the ReturnValue parameter when the scalar is null stays as it is, inside the new outer try, so its behaviour does not change. Where the result comes back is also unchanged: it is assigned inside the try and returned after the finally.

CreateDataAdapter(string, Database) simply calls itself, so any caller gets a stack overflow. It should build a connection for the database through CreateConnection and delegate to the overload that takes an IDbConnection. I still need to look at whether CreateConnection hands back an unopened connection, and who is then responsible for disposing it. Probably the caller, by way of the adapter's select command.

CreateCommand(Database) passes LoadConnectionString(database) to the single-string constructor of OdbcCommand or SqlCommand. That argument is the command text, so the command carries the connection string as its SQL and has no connection. The doc comment papers over this by saying the caller must attach one. I'd rather the method do what it looks like it does: null command text and a new, closed OdbcConnection or SqlConnection built from the loaded string, with the configured timeout as before. The summary comment needs to change to say the command comes with a closed connection and the caller sets the text. Callers that currently attach their own connection should still work, though they will replace one that was never opened. That is worth a quick look through the call sites.

In CreateBinaryParameter the SqlCommand branch sets SqlDbType.Text, which does not fit byte data. It should be VarBinary, and the comment above it should say so. The non-SQL branch is outside this task.

Tests should cover several cases. A command that fails against a connection the helper opened must leave that connection closed, for the non-query, fill and scalar paths. A connection the caller passes in already open must still be open afterwards. CreateDataAdapter(string, Database) must return an adapter whose select command has a connection. CreateCommand(Database) must return a command with empty text, a closed connection using the configured string, and the configured timeout. A binary parameter on a SqlCommand must report VarBinary.